The lock object that serializes appends to the communication log is named balanceLock, which says nothing about what it guards and misleads anyone reading the logging code. It should carry a name that plainly states it protects the log file write, so the intent is clear.

The logging method builds a path under LocalApplicationData in Quametec_Soil_and_Water/CommunicationLog, creates that folder if it is missing, and then takes a lock on a private readonly object called balanceLock around File.AppendAllText. The summary comment already explains that the lock is per instance and serializes appends from threads sharing the instance. The name balanceLock looks like a leftover from an unrelated pattern and hints at some balance state that doesn't exist here. Renaming it to fileLock makes it match what it protects.

This is a pure rename. The lock stays per instance, the directory check still runs outside the lock, and the append behavior is unchanged. I keep the scope the same and don't turn it into a static lock, since that would change behavior, not just naming. I still need to check the rest of the class for other uses of balanceLock so they are all updated and nothing stops compiling. No new test is needed beyond the existing logging behavior.